On the customer target page, the grid for a given target type should list every brand (or every item) for the chosen customer and year, showing zeros where no target has been entered yet. Today, if a brand or item already has a target of a different type for that customer and year, it disappears from the grid for the selected type, so users cannot enter a target for it. Every brand or item should appear for every type. Also, after the form is cleared, the year remembered in the session should match the year the dropdown is reset to, not a stale earlier choice.

The grid query is a union of two halves. The first half joins subgroupmaster (or ITEMMASTER) to customertarget and keeps only rows where TargetType equals the value in ddlType, for the given customer and year. The second half adds every brand or item whose id is not in the set of BrandId (or itemid) values for that customer and year, with zeroed quantity and month, so the grid shows rows that have no target yet. The division filter applies only to that second half.

The bug is a mismatch between the two halves. The second half's NOT IN subquery ignores TargetType. A brand that has a target of type A for this customer and year is therefore left out of the second half. When the user views type B, the first half doesn't return it either, because its rows are type A. The brand drops out of the grid entirely. The fix is to give the NOT IN subquery the same TargetType condition as the first half, using the same Convert.ToInt32(ddlType.SelectedValue). That way "has a target" means "has a target of this type". I'm keeping the union shape rather than rewriting it as an outer join. The rest of the page and LoadFromDB probably depend on the current column layout, and the smallest consistent change is to make the two halves agree. The comment above the brand query should say "customer, year and type".

Edge cases. A brand with targets of the selected type still comes only from the first half, so it isn't duplicated with a zero row. A brand with no targets of any type shows up exactly as before. A brand with targets of both types shows its real values under each type. The item branch has the same flaw in the same place and needs the same condition. A similar CustomerTarget page elsewhere in the project builds the same brand and item queries, so it needs the same change to keep the two pages consistent.

The clear handler resets cmbYear to index 0 but leaves Session["Year"] as it was. Code that later reads Session["Year"] would probably use the previously selected year while the dropdown shows the first one. I'll set Session["Year"] from cmbYear.SelectedValue right after the reset so the two agree. Other readers of that session key are still worth a look.

A test should set up a customer with a target of one type for a brand and an item in a year. Viewing the other type for the same customer and year should list that brand and item with zeros. Viewing the original type should show their stored values once, with no extra zero row. A second check should confirm that after clearing, Session["Year"] equals the dropdown's first value.